The repository and its interface give callers no general way to run a stored procedure with parameters and get its rows back as typed objects. Each caller has to write its own data access for every procedure. Callers need a generic, asynchronous way to do this, with each result row mapped onto a type's properties by column name.

Right now every repository method in this class is a hand-written query over the context `pp`. The one just above, `GetSolutionMetadata`, is a LINQ join filtered on the teamspace name. There is no path for calling an arbitrary stored procedure. I'll add a generic async `ExecuteReaderCommand<T>` taking the procedure name and a `SqlParameter[]`, and declare it on the repository interface so callers can reach it through the abstraction. Rather than opening a raw `SqlCommand` and reading rows by hand, I'll build an "exec name @p1, @p2" string from the parameter names and pass it to `pp.Database.SqlQuery<T>` with `ToListAsync`. That way the context does the column-to-property mapping.

Edge cases matter here. With an empty parameter array the command is just "exec name" plus a trailing space, which should still run. The parameter names must carry their "@" prefix, because they are joined into the command as given. The procedure name is concatenated straight into the string, so callers must pass known names only. A test should check that rows map onto T by column name and that parameter values are actually passed through to the procedure.